The HTTP request helper in the CoBA common code refers to the running application and to system configuration through short names (Application and Config). With other code now arriving in the project, those names may no longer resolve to the Tizen application and system config types, which can break the build or bind to the wrong symbol. The token path and the request headers must keep coming from the Tizen application context and system info exactly as they do today.

Today the helper builds its token path prefix from Application.Current.DirectoryInfo.Data when an application context exists and falls back to a fixed shared path otherwise. It fills the request headers Package-Name and Package-Version from Application.Current's ApplicationInfo.ApplicationId and Client-OS-Version from Config.system_info with SYSTEM_SW_BUILD_DATE. Both short names depend on how C# lookup walks the enclosing namespaces of Tizen.TV.Service.CoBA.Common.HttpRequest before it checks using directives. A type or namespace named Application or Config appearing anywhere along that chain, probably among the other changes landing together, would shadow the intended types. I still need to check which name collides, but fixing the lookup does not depend on that.

I could add using aliases, but writing Tizen.Applications.Application and Tizen.TV.System.Config in full at each use is the smallest fix and the most explicit one, and it does not affect the rest of the file. Behaviour should stay the same. The null check on Application.Current remains, and so does the null-conditional access in the headers, so a missing context still gives null header values as before. I should look for other bare uses of these names in the file. A test should check that the project builds and that the header keys and values do not change.